Some of the test helper SQL in the ContinentsEditor tests embeds literal values directly in the query text. Examples are the seeded country population and language, the town population, and the population checked after adding a country. The rest of each statement already uses @pN parameters. These values should be passed as parameters too, so the test queries are consistent and never build values into the SQL string.

The seeding helper inserts a country with the text "VALUES (@p0, 1000, 'Old language', @p1)". The name and continent id are bound as parameters, while the population and the language string sit inline as literals. The town insert does the same with a literal 50. The add-country test then checks with "Population" = 42 written into the SELECT. Site.Sql already takes positional arguments mapped to @p0, @p1 and so on, so the mixed style is only an inconsistency, not something the helper forces. Switching to parameters just means renumbering the placeholders: the country insert becomes @p0 to @p3, with arguments country, 1000, "Old language", ids[0]. The town insert becomes @p0 to @p2, with town, 50, ids[1]. The verification query gets @p1 bound to 42.

The main risk is ordering. Each argument has to land on the column it belonged to before. The continent id and country id also move from @p1 to the last slot. Another risk is type: an int bound for "Population" and a string for "Language" should probably map to the same column types the literals did, though that is worth a quick look at how Site.Sql builds its parameters. I am not adding new tests. The existing assertions, such as the ContinentId lookup for the new country, will show whether the rewritten queries still seed and find the same rows.